Several battle behaviours have no tests guarding them, so a regression would go unnoticed. Wanted: tests showing that an ordinary capture made after hovering an element-combat cell plays the card's own fight sound, not the elemental one; that rounds of ten placements go to the higher score, draws are replayed and two round wins take the match; that winning against the highest unlocked opponent unlocks the next one only then; and that the computer picks sensible moves at different difficulties, including its fallback when no attack has good odds.

Today the battle tests cover placement and captures, but nothing checks which sound plays after a preview, how the round and match bookkeeping in RoundManager works, opponent unlocking, or the computer's move choice. These are the parts most likely to break quietly, so I want them pinned down by tests in this file, with no production code changes.

For the sound case, I place two cards that are not the player's, hover a hand card over cell (1,1), and expect the single preview "83%". Then I move the pointer to cell (3,1) without a fresh hover, let a frame pass, and release. The risk is stale state left by the preview. After the computer's turn starts, "crack" must have played and "vague" must not. Probably "vague" is the elemental sound, but all the test needs is that the ordinary fight sound plays and the other one does not.

For rounds, I drive RoundManager directly. Each round is ten calls split between putCardJ1 and putCardJ2. isRoundEnd must stay false until the tenth call, and isGameEnd must become true only after the last round of each case. The cases cover a straight two-round win, a loss after a split, a draw (5) that is replayed before a win, a loss, and a win, and a loss with a draw in the middle. Then playerWin gives the expected result. Testing the manager directly keeps the cases short.

Unlocking needs the real end of the game, not just the manager. So I win the first round ten to nothing, put nine more placements into the second round, and play the last card by dragging it from the hand. I then wait until RunTimeData.LevelToLoad is "EndGame" and check PlayerWin and OppUnlocked. The cases pair an unlock count with a deck level: 0 and 5 give 1, 3 and 10 stay at 3, 5 and 30 give 6. So unlocking probably only happens when the beaten deck matches the top unlocked opponent, and it moves up by exactly one.

For the computer, I need a helper that sets up a board with the computer to move. I start a battle, finish the first round, and save the manager into RunTimeData so that reopening the game counts as round two and the computer keeps a fixed deck of five identical water cards. Then I clear the board and build it from a sixteen-character string. The characters stand for blocks, a bonus-defence cell, and player cards of various defences, including a fire card and one without arrows. After that I wait until the player may play again and return the computer's card so its placement can be found with Assert.Same. The doc comment on the helper spells out the letters.

The move cases are these. A lone card on a bonus cell in the corner draws the computer to (2,3). The same spot is chosen at difficulty 0 when the corner holds an arrowless card and (0,0) holds a weak card. At difficulty 1 the computer goes for (0,1), which is more likely to win. In the fallback case almost every cell is blocked and only (1,0) is free, next to a strong card at (0,0) and a fire card at (1,1). The computer must take (1,0), capture (1,1) and lose (1,0), which shows it fights the card beside it first. These are the edge cases I most want fixed, since column zero and no good odds are easy to get wrong.